UIManager's source opens with many using directives for namespaces it does not use. Among them are BRASABEX.Engine.FSM, BRASABEX.Network, Facebook.Unity, MF.Unity.SDK and a nested BRASABEX.UI.Model. These tie the file to modules and SDKs it has no need for. Trim the header to the namespaces the class really uses, with no change in behaviour.

Today the UIManager partial class imports a long list of namespaces. It still needs UnityEngine, SceneManagement, UI, BRASABEX.Engine, Engine.Network, EventSystems, DOTween, SharpZipLib, UnityWebRequest, UiEffect and Newtonsoft's JObject. It also pulls in Engine.FSM, BRASABEX.Network, Engine.Tutorial, Facebook.Unity, Engine.CutScene, BRASABEX.Components, Engine.StateSync, MF.Unity.SDK and the in-namespace using of BRASABEX.UI.Model. I read these as stale, because other files are getting the same cleanup (PlayFabRequest, IOSPaymentMgr and several window templates). The risk is that a namespace becomes required again through something unqualified. The aim is a header that lists only real dependencies, so I'm dropping these lines rather than qualifying anything.

UIManager is partial, so I still need to check that no member of this file resolves through the dropped namespaces, since each file has its own imports. Extension methods and attributes are easy to miss. A Facebook or tutorial type used unqualified would fail to compile. The test is simply a clean build with identical runtime behaviour.